Several small OK/Cancel dialogs each build their own bottom button bar by hand, and the copies have drifted apart. Some are missing settings such as minimize/maximize, taskbar visibility or a Cancel button name, and FieldChooser even uses plain Buttons instead of SimpleButton. All of these dialogs, starting with the "Fill by delivery data" one, should look and behave the same, with one place that defines that behaviour.

Right now FillByDeliveryData's constructor does its own dialog setup. It sets Text, StartPosition and ShowInTaskbar. It builds a right-to-left FlowLayoutPanel 36 high, docked at the bottom, holding SimpleButton Cancel and OK ("buttonOk"). It adds that panel after the grid and wires AcceptButton and CancelButton. CheckedCorporationDialog, FieldChooser and the external-hierarchy forms repeat the same pattern with small differences. Not all of these copies here turn off MinimizeBox or MaximizeBox, and some use AutoSize instead of a fixed height.

I'll put one AddOkCancel extension method on Form in Brarovo.UI.Common. It takes a caption and the OK DialogResult and returns the OK button. That way forms that validate in a click handler can pass DialogResult.None and attach their own handler, or append a Delete button to btnOk.Parent. I'm choosing an extension method over a shared base form because these classes already derive from different bases.

Docking order matters here. The grid is a fill-docked control, so it has to be added before the call, and I'm documenting that on the helper. For FillByDeliveryData this also newly turns off minimize/maximize and names the Cancel button. Its namespace probably needs a using for Brarovo.UI.Common.

A test should check that the caption is set, that AcceptButton and CancelButton resolve to "buttonOk" and "buttonCancel", and that OK returns DialogResult.OK.